An empty macro-key collection still writes a `Macros` element into the saved XML. It should be left out when there is nothing to save. There is also no ready-made concrete macro key type that can round-trip its keys and text through the existing XML serialization info.

`XmlMacroKeysDataInfo` has a method meant to stop `Macros` from being written when it is empty. But it is spelled `ShouldSerializeMarcos`. `XmlSerializer` only honours `ShouldSerialize` followed by the exact property name, so it never calls this method and always emits the element. Renaming the method to `ShouldSerializeMacros` is enough. Its condition stays the same: serialize when `macros.Length > 0` or when `owner` is non-null with a non-zero `Count`. A null owner with an empty array then skips the element.

I also want a plain `IMacroKeyData` implementation with settable `Keys` and `Text`, with `Text` defaulting to empty. Its `SerializationInfo` getter builds a fresh `XmlMacroKeyDataInfo` over the object and loads it. I build it fresh each time instead of caching it, so the snapshot is never stale. The setter hands the incoming info's values back via `FixupReferences(this)` and ignores null. `Keys` probably needs a `using MitaVo` import.

Tests should check three things. An empty collection produces no `Macros` element. A non-empty one still does. A `MacroKeyData` keeps its `Keys` and `Text` after a round trip through its serialization info.